This SNMP message-handling code no longer builds against the current library layout. The socket endpoint type and the authoritative engine's report call have moved or been renamed. It needs to compile again, with engine discovery still answering unauthenticated or undiscovered requests with a report.

Right now the file imports Briderix.Net and Briderix.Net.Sockets to get its IPEndPoint. It also asks Security.AuthoritativeEngine.Discover(request) for a ReportMessage while doing authoritative engine detection. Both references are probably stale now. The endpoint type appears to live in Briderix.Sockets, and the engine call that produces the report has a new name. I don't want to import a whole namespace with a plain using. The file also sees System.Net, so the name IPEndPoint could become ambiguous. A single alias pointing at Briderix.Sockets.IPEndPoint keeps every existing IPEndPoint reference here pointing at the Briderix type. Another file in this namespace uses the same alias, so both stay consistent.

For the engine call, I only switch to the new method name. I still need to check that the new method has the same contract as Discover: it should return the report for unknown or unauthenticated engines and signal the no-report case the same way, because the code right after it depends on that. I also want to confirm nothing else in this file used other types from the dropped namespaces. A test should cover two things: that a discovery request with an empty engine id still gets a report, and that a properly authenticated request gets none.